This view file has grown too large to work with. The corridor OD zone browser keeps its row cache and cache-key logic here among unrelated context-menu and grid wiring, and a sibling file is being split up the same way. The closure field that holds the button accessor in the menu setup also has a name that reads poorly. I want the caching logic out of this file and the field name made clearer. Nothing the user sees should change: the corridor zone rows must still rebuild, be reused and request refreshes exactly as they do now.

Right now GetBrowserRows in this file decides whether to rebuild the corridor OD zone rows. It calls ComputeCacheKey and rebuilds when corridorZoneRows is null, when the key is null, or when the key differs from the value stored in corridorFilterText. Before it replaces the rows, it captures whether a refresh is due. That is true only when rows already existed and currentEditorKey is NetworkObjectKind.CorridorODZones. It then calls RequestRefresh, but only when the new key is non-null. ComputeCacheKey returns the empty string when network or document is missing. Otherwise it builds a joined string from identity hashes, the edit-tracker signature, CountDataVersion, the working period start, the present zone assignments, the StreetLight data hash and signature, and the XML of the corridor list. If the XmlSerializer throws InvalidOperationException, it returns null.

Neither method has anything to do with the menu and grid plumbing around it. The change is organisational. The sibling control file is already being cut down by turning methods into partial declarations and moving them into another part, and this file should follow suit. I am taking both methods out together because they are coupled. GetBrowserRows is the only visible caller of ComputeCacheKey, and the null-key contract runs between them.

I could leave GetBrowserRows here and move only the key computation, which is the heavy part. That would split one caching rule across two files. The comment on the null key in one place would then explain behaviour that lives in the other. Moving them as a pair keeps the rebuild, refresh and key rules readable in one spot. The doc comment that stays above ResetCorridorView still says clearing both fields forces the next GetBrowserRows to rebuild. GetBrowserRows therefore has to keep existing in another part of the class under the same name, with access to corridorZoneRows and corridorFilterText. I need to check that its callers still resolve.

The edge cases have to survive the move unchanged. A null key must still rebuild on every call without ever queuing a refresh; otherwise each call would queue another one. The empty-string key for a missing network or document must still match itself, so the cached rows are reused. The first build must not request a refresh. A null corridor collection must serialise the same as an empty one. I am not going to alter any of these while relocating the code.

Separately, the menu setup assigns buttonGetter into a closure field whose name I am changing to something clearer. The closure class declares that field somewhere else, so the declaration and every other reader or writer of it must be renamed too, or the build breaks. Taking out the key logic may also leave the serialisation, string-writer and RuntimeHelpers usings unused here. They probably need to move with the code, and I need to check what else in this file still depends on them.

A test should pin down behaviour, not location. Two calls with no change should return the same row list. Changing the corridor list, the zone assignments or CountDataVersion should produce a new list. A rebuild while the corridor editor is current should request exactly one refresh, and the first build none. With network or document absent the rows should be cached, and a failing serialiser should cause a rebuild on every call with no refresh.